The tree-building status dialog undercounts. It leaves out the starting person, who is found before the traversal starts. So the "found persons" count is one short, and the year shown under "Bis" ignores that person's birth. The dialog should count the starting person like every other person, so the figures match the tree actually built.

In both places that build a tree, the main form calls stammbaum.Create(traversion) and only then constructs the StammbaumErstellenStatusDialog for that traversion. The dialog probably learns about persons by listening to the traversal. The starting person is reported before the traversal runs, so by the time the dialog exists that person has already gone by. Its labelGefundenePersonen is then one short, and labelBis never sees the starting person's year. The simple fix is to create the dialog before calling Create, in both the GEDCOM path and the standard path. Patching the counts inside the dialog afterwards would duplicate knowledge of the traversal order.

The existing test StatusShowsTheStatusOfTheTreeShown only checks labelAusgangsperson, so it cannot catch this. I give the root person a DateOfBirth of 1900, so a year actually exists to show. Then I assert that labelGefundenePersonen equals the stammbaum field's Personen.Count, and that labelBis equals the Ausgangsperson's birth year. With a single-person tree, the starting person is the only source for both values, so a one-short count or a missing year fails the test directly.